The reader class's LED control methods are misspelled with a "len" prefix: lenGreenON, lenGreenOff, lenRedON and lenRedOff. Callers have to type and discover these typo'd names. They should be named ledGreenON, ledGreenOff, ledRedON and ledRedOff, so the public API says what it controls.

Each of the four public methods builds a command through Epso.OutputON or Epso.OutputOff on output 68. Green uses 53 for on and 52 for off, and red uses 49 and 48. Only the "len" prefix is wrong; the behaviour is fine. I am renaming them in place rather than adding correctly spelled wrappers. Keeping the old names as obsolete aliases would preserve compatibility, but it would keep the typo in the API. The method bodies, including the comment about the shared output 68, stay untouched.

This is a breaking change for every caller. The example form's LED button handlers call these methods through MyReader, so they need updating. While I am there, I'm fixing the form's buttonRealyON_Click and buttonRealyOff_Click handler names to buttonRelay*. Those handlers are probably wired up in the designer file, which needs checking so the event hookups still compile. Any documentation or other samples that mention the old names still need a search. The main check is that the solution builds and the buttons still drive the LEDs.